Editing a dictionary item to move it misbehaves. Asking for position 2 lands the item after the sibling already in second place instead of taking that place. If the edit form carries no dictionary id, the item can drop out of its dictionary. The item tree should also return an empty colour as null at every depth, not only the top. Editors need moves to land where they ask.

Today UpdateDictItem loads the siblings, excluding the edited item, and sorted by DictSort. It appends the edited item with the DictSort from the form, re-sorts by DictSort, and renumbers from 1. OrderBy is stable and the edited item is last, so on a tie it falls behind the existing item: a requested 2 ends up third. The form's DictId is saved as sent, so a form without one probably leaves the row detached from its dictionary. My fix sets info.DictId to dict.Id and inserts the item straight into the sorted sibling list at DictSort − 1, clamped between 0 and the list count, so 1 means first and anything past the end means last. Then I renumber in list order. A tie-break key in the sort would also work, but an insert states the intent directly.

For the tree, the nulling of empty colours probably runs only on the top level. That still needs a look and a recursive pass. The test moves red to sort 2 under green with no dictId and color "". It checks that Labels() reads green, red, blue and that the grandchild in the tree has a null colour.